When a map level node's stars change without a transition clip (for example, when the star count goes down), the node skips the finishing work it does after an animated transition. It should end in the same state, and signal completion the same way, whether or not a clip plays.

Right now the transition method stores onComplete in _onTransitionComplete and newStars in _wonStars, then asks GetStarsTransitionName for a clip. If the name is null, it calls onComplete directly, when it is non-null. That skips OnAnimationComplete, which the animation listener runs when a clip ends. OnAnimationComplete probably uses _wonStars and invokes the stored _onTransitionComplete, so the no-clip path never runs that finishing work. It may also leave the stored callback in place, where a later animation event could fire it again.

I'll make the no-clip branch call OnAnimationComplete, so both paths share one completion route. I'm not copying its logic into the else branch, because the two copies would drift apart. I need to check that OnAnimationComplete handles a null _onTransitionComplete, since the old code guarded against it. A test should cover a drop in stars: the final state should match the animated path, and the callback should fire exactly once.